The student AI setup that picks a random speed tier is cluttered with explicit float casts that add nothing, which makes the code harder to read. It should read cleanly while keeping exactly the same speed choices and behaviour.

When the target notebook is chosen, the code calls the integer overload of UnityEngine.Random.Range(0, 2), which returns 0 or 1. It casts that int to float only to pass it to Mathf.RoundToInt. Each branch then casts a second int, rounded from a float range, to float before assigning it to studentAi.speed. Both casts are redundant. An int converts implicitly to float for Mathf.RoundToInt, and the int result converts implicitly to float for the speed property. So I can drop the casts and the compiled behaviour stays the same.

I am tempted to go further and remove the RoundToInt around an integer that is already whole. I keep that call so the cleanup stays purely cosmetic. Each branch still assigns a whole-number speed from the rounded float range, 10 to 12 in the slow branch or 15 to 17 in the fast one. The speed chosen before SetDestination does not change. A test should check that the assigned speed is always an integer within the bounds of one of those two ranges.